The column-layout list in the TableV6 report form is named `colWidthes`, which is a misspelling of "widths". The same misspelling is used in the helper classes that load, apply and save column settings, both in their parameter names and in a doc comment. The misspelling makes the code harder to search and read, and it keeps spreading as the name is copied. I want the name spelled `colWidths` everywhere it appears: the form's field, the helper parameters and the comment. Behaviour must not change. The `.cws` files, column widths, sort order and visibility handling should all work exactly as they do today.

The form keeps one `List<string>` field, `colWidthes`, and passes it into almost everything that deals with layout. Each report branch (outgoing, incoming and lost calls) passes it to `DT_Helpers.FormatFillDataTable`. The refresh button, the filter button, the size-setup path, the closing handler and the filter-arguments handler pass it to `ParametersHelpers.SaveTableParameters`, `SetColumnsWidthFromList` and `PopulateColumnsWidthList`. The list is not only widths. `GetSortDescription` pulls an "sdv" line out of it, and it also drives the column-visibility menu. Still, the name is established and the task is only about the spelling.

The problem is just the misspelling. There is nothing functional wrong with it, but it appears as a private field, as parameter names on several public static helpers, and in the summary comment on `FormatFillDataTable`. Fixing it in one place would leave the code inconsistent, so I'll rename it in all three files together.

I considered a broader rename, such as `columnSettings`, since the list holds sort and visibility data as well as widths. That would be a more accurate name. But it changes the vocabulary people already use when reading this code, and it goes beyond what was asked. `colWidths` keeps the intent and only corrects the spelling, so the change stays mechanical and easy to review. I'm also leaving helper names like `PopulateColumnsWidthList` and `SetColumnsWidthFromList` alone. They aren't misspelled, and renaming methods would touch every caller for no real gain.

Edge cases are few because this is a pure identifier rename. The field is private and the renamed helper parameters are positional. C# named arguments would break if any caller wrote `colWidthes:`, so I should search the whole solution for the old string to be sure no call site uses it. Reflection or data binding by name would also break, but a plain list field is probably not bound in XAML; that is worth a quick grep of the markup too. The `.cws` file format, the "sdv:" and "x:" prefixes and the early return when the list is empty stay as they are. The comment about the file being named from the grid's Name but read from the TableName also stays; that mismatch is a separate matter.

Beyond the form itself, the other places to update are the parameters and bodies of `PopulateColumnsWidthList`, `SetColumnsWidthFromList`, `SaveTableParameters` and `GetSortDescription`, plus the parameter and doc comment of `FormatFillDataTable`. After that, a full-solution search for "colWidthes" should return nothing, and the project should compile cleanly. The compiler will catch any reference I miss, since the old field name will no longer exist.

Testing needs no new logic, just confirmation that nothing changed. Opening each report type should load the existing `.cws` layout with the same widths, sort and hidden columns. Refreshing and filtering should keep widths. Closing the form should write the file the same way as before. If there are automated tests around `ParametersHelpers`, they should pass unchanged apart from any argument names they spell out.